The ProcessService contracts each have their own ProcessIdentity and VariableIdentity types, separate from the JobService ones. The two sets hold the same identity data, but code that gets a process or variable identity from the job service cannot pass it to process-service calls or put it into process-service data objects. It first has to copy it field by field into the look-alike type. I want the process-service contracts to use the same identity types as the job service, so one identity object works across both services. Wire behaviour must not change.

Right now every process-service data contract in this file points at Galtarix.Connector.TotalAgility.ProcessService.ProcessIdentity or ProcessService.VariableIdentity by fully qualified global:: name. That covers the Process member of the first contract, CreateJobProcess and SelectedVariable on the create-job activity settings, ProcessIdentity on the restart node, and EventIdentifier on the event contract. The service client and the IProcessService interface do the same in their return types and parameters. The wider ServiceClient interface exposes GetProcessInitialization and GetProcessCaptureSettings, and both take the process-service flavour of ProcessIdentity. The root problem is that each service reference produced its own copy of these identity classes. The job service has its own ProcessIdentity and VariableIdentity, and the compiler treats them as unrelated types even though they carry the same data.

I don't want conversion helpers between the two sets. They would have to track every field and would multiply as more services come in. I'll make the process-service code use the JobService types directly. In this file I'll point every global::-qualified field and property at Galtarix.Connector.TotalAgility.JobService.ProcessIdentity and JobService.VariableIdentity. A global:: name ignores aliases, so a using alias alone would not reach those spots. I'll also add using aliases for ProcessIdentity and VariableIdentity inside the ProcessService namespace block. Then any unqualified reference in the file binds to the JobService type too, which keeps the file consistent with its siblings. Most of the other process-service files get the same aliases. Some files also alias CategoryIdentity, ResourceIdentity, NodeIdentity, RoleCollection, VariableCollection, CaseIdentity and ClassificationGroupIdentity to their owning services.

The thing to protect is the XML on the wire. Every member here is IsRequired, and the comments warn that renaming members can reorder them. I'm changing only the CLR type, not member names or any DataMember attribute, so element names and order stay the same. What can differ is the data contract name and namespace of the member's type. JobService.ProcessIdentity and JobService.VariableIdentity need to carry the same contract name and XML namespace as the process-service copies did, which is probably the sdk namespace both services share. Their member sets and IsRequired flags also need to match. That still needs a look before I rely on it. If they differ, a process message would fail to deserialize, or it would quietly drop data into ExtensionData.

There is also a C# lookup trap. An unqualified name checks types declared in the namespace before aliases. So if ProcessService.ProcessIdentity or ProcessService.VariableIdentity still exists, unqualified uses either keep binding to the old type or conflict with the alias. The duplicate definitions probably have to be deleted for this to hold. I'll check whether anything else still refers to them, including the service-reference metadata, so regeneration doesn't quietly bring them back.

Callers will feel the change. The ServiceClient interface methods GetProcessInitialization and GetProcessCaptureSettings now take JobService.ProcessIdentity. Every caller that built a ProcessService.ProcessIdentity, or that converted between the two, needs updating. Service client methods such as SaveProcess, AddAlertProcess, GetProcessIdentityForProcessName, GetProcessVariables and GetProcessRoles now return the JobService types. Code that held those results in variables of the old type breaks at compile time, which at least makes every spot easy to find.

Tests should pin down the wire contract. One should deserialize a recorded process-service message holding a Process element, and the create-job settings with CreateJobProcess and SelectedVariable, into the updated classes. It should check that the identity fields come through populated and that nothing lands in ExtensionData. A round trip should serialize back to the same element names and order. Another test should show that a ProcessIdentity returned by a job-service call passes straight into GetProcessInitialization with no conversion.